The game operations disagree on result codes. Some treat "not yet run" as Wait, others as Unknown or Undefined. Level-lock failures come back as PlayerLevelIsNotEnoughException, ConstraintLevelInsufficient or SubSystemLockedByLv, depending on the operation. The nickname change uses its own failure names. Callers have to handle many spellings of the same outcome. Each operation should report the same outcomes with one shared, consistent set of codes.

Today the nickname change operation only runs its checks while `result` is `GameOPResultCode.Wait`, and `rollback` puts it back to `Wait`. Its failures have their own names. A level lock gives `PlayerLevelIsNotEnoughException`. A null or empty new name gives `InvalidNickName`. A name with a plain space gives `NickNameContainsSpace`. A count that is not exactly the stored `changeNickNameCount` plus one gives `PlayerAlreadyExecutedThisAction`. That last name is misleading, because the check compares counts and a stale count is not always a repeat. Other operations spell the same ideas differently: `Unknown` or `Undefined` for "not run", and `ConstraintLevelInsufficient` or `SubSystemLockedByLv` for a level lock. The enum names the same thing in several ways.

I am moving everything onto one vocabulary: `NotExcute` as the idle state, and `PlayerLevelIsNotEnough` for every level lock. For the nickname operation the failures become `NewNicknameIsEmpty`, `NicknameInvalidInput` and `ChangeNickNameCountNotMatch`, so each name says what was checked. I keep `NotExcute` as it is spelled, even though it looks odd, because every operation must compare against the same member. The order and conditions of the checks stay the same, and `oldNickName` is still stored before validation. Only the codes change. The cost and commit logic further down the method is not touched.

Callers, client code and any mapping from codes to messages still need a look, so nothing switches on the old names. Tests should check each rejection code, including a count of stored plus two and a name containing a space. They should also check that `rollback` returns `NotExcute` and lets `execute` run again.